Deep links into settings, such as a link to the kill switch section, do not show the right page. The settings tab builds one page per registered settings group and shows one at a time, but an open-settings request for a section does nothing to it. The user lands on whichever page was already shown. Opening the general, kill switch, split tunneling or functionality section should show that section's page. Sections that have no settings page, such as account, referrals and MFA, should leave the current page as it is.

Today SettingsTabViewModel is a one-active conductor. It only turns each SettingsGroupRegistration into a SettingsViewModel, and it does not listen for OpenSettings, so the request that deep links publish never reaches it. I'll have it implement IUiEventHandler<OpenSettings>. It still needs a look whether the view model has to be registered somewhere for the in-process bus to find it. Settings groups are keyed by strings ("general", "ks", "split_tunneling", "connection"), while OpenSettings carries a SettingType. The simplest bridge is a small static map from the four sections that have pages to their group keys. The handler then finds the page whose DisplayName equals that key and activates it with ActivateItemAsync. I'd rather keep the mapping here than push SettingType into the shell's registration abstraction. For sections with no entry, or a key whose group isn't registered, the handler returns a completed task and the active page stays the same. It does not throw, and it does not fall back to the first page.

The existing test assumed a single group. I'll also register "general" after "ks", send OpenSettings for SECTION_KILLSWITCH, and check that ActiveItem is the "ks" page. The test should also confirm that Items keep registration order ("ks", "general"). Toggling the kill switch item should still reach the settings proxy.